Several local variables in the CAD file reader and the drawing routine have names that give no hint of what they hold. Examples are xts, xRLm, mojisuu_i, mqj and rkj. Anyone working on the type-61 record parsing, the room outline case, the roof line case or the 3D part case has to trace each value back to see what it means. Please give these locals names that describe their purpose, so these branches read clearly. Drawing output, parsing and every other behaviour must stay exactly the same.

I'm looking at four spots where a local's name tells the reader nothing. In the `ty == 61` branch of the reader, a `FileTempRec` called `xts` is filled by `getUserStruct`. Its `iMax` then sizes a `RelMarkRec` array called `xRLm`, and that array is filled by `getUserStructArray` only when `iMax` is non-zero. Inside the `switch` on `drawType & 0x5f` in the drawing routine there are three more. In case 1, the room outline, `mojisuu_i` holds the pen thickness: 10 when bit 0x80 of `drawSub` is set, `gKabeW` otherwise. In case 4, the roof line, `mqj` is a black pen of width 20. In case 20, the 3D part, `rkj` is the `Bihin3DRec` taken from `gBihin3DRec` at `infoIndex`.

These names cost the reader time and nothing else. `mojisuu_i` looks like a character count, which is misleading, because the value is only ever used as a pen width. The others are just opaque. I'm choosing names from how each value is actually used. The header record holds the array dimension, so it becomes `relMarkDim`, and the array becomes `relMarks`. The pen width becomes `outlineWidth`, which fits the "外枠" comment. The roof pen becomes `roofPen`, and the 3D part record becomes `p3d`. I'm keeping this to renaming. I considered touching `pen2` and `bs` in case 1, but both are already understandable, so I'm leaving them alone to keep this change focused.

There is one scoping detail to check. `outlineWidth` and `roofPen` are declared directly in case sections, without their own braces. In C#, all case sections of a switch share one declaration space, so neither new name may clash with any other local declared anywhere in that switch or in the enclosing method. The same applies to `p3d` in case 20, which also has no braces at the top level. I need to scan the rest of the method for locals with these names before settling on them. The names in the type-61 branch sit inside their own braces, so they only need to be unique within that block and the scopes around it.

I also need to confirm that every use is renamed along with each declaration. For `rkj` that means the `patNo` check, the `FileName` substring that builds `fname`, the write of -2 to `patNo`, the `wh`/`maxp`/`minp` reads that compute `wi` and `he`, and the scale arguments passed to `MulMatRot2DPattern`. One existing behaviour stays as it is. If `Bihin3DRec` is a struct, setting `patNo = -2` changes only the local copy and not the array element. Renaming doesn't alter that, and this change shouldn't quietly fix it either.

The same care applies in the reader. The array must still be allocated with length `iMax + 1`, and it must still be read only when `iMax != 0`, so the file position after this record stays the same. Otherwise every record that follows would be parsed at the wrong offset.

No new test is strictly needed, because the compiled behaviour is identical. A useful regression check would load a file that contains type-61 records, confirm the records after them parse the same as before, and render a drawing that has room outlines, roof lines and 3D parts to confirm the output doesn't change.